Some parameter names in SDKManager and related code are unclear or misspelled. The screenshot method takes a size argument called "WigHig". The base64 helper takes a file path called "tmp". The channel logo loader takes a parameter spelled "transorm". These names make the public API harder to read and easy to misuse. Rename them to descriptive names throughout, and leave the behaviour exactly as it is.

Right now Texture_Screenshot(LeftTop, WigHig, callback) builds a Texture2D sized from WigHig.x and WigHig.y. It reads pixels from a rect whose y is Screen.height − LeftTop.y − WigHig.y, which flips from a top-left origin. Then it invokes the callback. Texture_FixedToBase64(tmp) reads the file at tmp and base64-encodes it. Nothing about the logic is wrong. The names just don't say what the values are: "WigHig" is really width/height, and "tmp" is really a file path. I'll rename them to WidthHeight and filePath and keep every expression the same, only with the new identifiers.

The generated XLua wrappers that call these methods use the same local names, so I'll rename those locals too to keep things consistent. That includes translator.Get for stack slot 3 and lua_tostring for slot 2. ChannelManager.LoadLogo has the "transorm" typo, and its wrapper repeats it; I'll fix both. Parameter names in C# don't affect positional calls, and the Lua bindings pass by position. The risk is limited to any C# caller using named arguments, which still needs a grep. A test would just confirm the screenshot rect and the base64 output are unchanged.